A dropped item in the fish game shows nothing about how many of it the player got; the spot where its look should be set is still a TODO. Each dropped item should show its count (like "x3"), and coin drops, which have no count, should show no label.

Right now the drop item's init stores seatId, type and count, then sets its position and restarts its tween, but the count never appears on screen. Other parts of the game now put their numbers into UI Text fields: the prize font's score, the seat's name and gold, and the function cannon's number. The drop item should follow the same pattern, with a public Text the scene builder can assign rather than a child found by path.

The rule is simple: if count is above zero, show "x" followed by the count, otherwise an empty string. This matters because the object is probably pooled and reused, so a coin drop has to clear a count left over from an earlier item. I am not choosing a look per type here, only the count. The blank drop prefab probably needs a Text assigned to countText, otherwise init will throw, and that needs a look in the scene builder. A test should check that count 3 gives "x3" and that count 0 gives an empty label, including after the object is reused.